Saving the wizard page headers fails whenever page numbers are not exactly 1 to Count with no gaps, and loading breaks when the headers element is empty (no headers). Any set of headers should save and load back cleanly, including none.

WriteXml counts i from 1 to m_lstHeaders.Count and looks up m_lstHeaders[i], so it assumes page numbers are contiguous from 1. The comment already admits that any gap makes the indexer throw. Headers on pages 1, 2 and 4, for example, fail on key 3 and page 4 is never written. Rather than trusting the numbering, I will walk m_lstHeaders.Values and take the element name and page number from each header itself. The new comment promises page-number order, so I need to confirm that m_lstHeaders keeps its values sorted by key. It probably does, but that needs a look. Names stay "PageHeader" plus the number, so existing files still read.

Going the other way, an empty collection can come out as a self-closing element. ReadXml then calls ReadStartElement, which consumes that empty element. The while loop, which runs until it meets an EndElement, then probably starts on nodes that belong to the parent. So I will check IsEmptyElement first, and if it is set, read past the element and return. Tests should round-trip headers with gapped page numbers, an empty collection, and an empty element followed by sibling content that must still be read correctly.